MxStatusBarClass declares that it implements IStatusBar, but it does not yet provide the IStatusBar members callers reach through that interface: the ProgressAnimation and ProgressBar getters and the Message setter for a given pane. Without them the class does not fully satisfy the interface. Callers can then neither show progress in the status bar nor write pane messages. These members should be available through IStatusBar.

MxStatusBarClass is a COM import class with ClassInterfaceType.None. It lists IStatusBar among its interfaces, yet it lacks the members that interface asks for: the animation progressor, the step progressor, and the per-pane message setter. A ComImport class has to cover every member of the interfaces it claims. Any call through IStatusBar needs a matching declaration on the class. The sibling Gx classes have the same gap for IGxFile.Path and IGxObject.InternalObjectName, and they are being fixed in the same way.

I'll add explicit interface implementations, all extern with MethodImplOptions.InternalCall. ProgressAnimation returns IAnimationProgressor and ProgressBar returns IStepProgressor, both marshalled as Interface. set_Message takes an int pane and a BStr string. I'm using explicit, fully qualified implementations rather than public virtual members so the class's existing public surface doesn't grow or clash. I write set_Message as a method because the Message property is indexed by pane and is set-only on this interface. Its name and parameter order have to match the interface declaration exactly, so that needs checking. A test should cast an MxStatusBarClass to IStatusBar and confirm the type loads and these three members resolve.